Several ticket reports and lookups misbehave. When no branch filter is given, the filtered ticket query can produce invalid SQL. Reading the payment method of a ticket's received amount crashes when the ticket has no received-amount rows. The monthly temporary-detail listing and the commission report pair tickets with detail lines from other branches or terminals that share the same ticket number. All of these should return correct results without errors.

In the query builder that filters by sucursales and terminales, the branch condition is appended only when the list is non-empty. The terminal block and probably the later filters then begin with a connector such as AND. With an empty branch list the statement likely ends up with WHERE followed directly by AND, which fails. The simplest fix that leaves every later block untouched is a neutral " 1 = 1 " in the else branch, so any following AND has a left operand. Rewriting every block to track whether a condition has been written would also work, but it touches much more code.

LeerIdCantRecibidaMayor reads Rows[0]["ticr_idformapago"] directly from LeerCantidadRecibida, so a null table or an empty result throws. I will return 0 in that case and convert the first row otherwise. Callers that treat 0 as a real payment-method id still need a look.

The joins between ticketscp and ticketsdetallecp, and between tickets and ticketsdetalle, match only tic_id = det_idticket. Ticket ids are probably numbered per branch and terminal, so a ticket picks up detail lines belonging to other terminals' tickets with the same number. I will add tic_idsucursal = det_idsucursal and tic_idterminal = det_idterminal to both ON clauses. Other joins between these tables in the file probably have the same flaw and should be checked. A test should cover three cases: the filtered query with an empty branch list, the payment lookup for a ticket with no received rows, and two terminals with the same ticket id whose detail lines must not mix.